Opening a saved project does not work reliably. Reading the manifest, the object list (objects.xml) or the data part (data.xml or data.csv) out of the project package can fail before any content is parsed, so a project that saved without error cannot be opened again. Every part the open path reads should load: the manifest check, the objects and the data records, with progress still reported to the end. Users need a save/open round trip they can trust, or their work is effectively lost.

Today each part is read the same way. The open code calls GetStream() on the PackagePart from a ZipPackage opened with FileAccess.Read and sets Position to 0 on that stream. It then passes the stream to a StreamReader for the manifest, to XmlObjectListSerializer for objects.xml, or to XMLDataSerializer or CSVDataSerializer for the data parts. A part stream from a zip package is probably a forward-only stream that decompresses as it reads. Setting Position on it, or any seek or Length call inside a serializer (progress reporting may need the total length), probably throws NotSupportedException before parsing starts. That matches the symptom: open can fail on any part before its content is parsed.

I could delete the Position = 0 lines, but that only removes one caller of seek. The serializers may still need a seekable stream of known length, and nothing in the open code guarantees one. Copying each part into a MemoryStream first, then rewinding it, gives every consumer a stream it can seek and measure. The package manager's readDataFromPackage already writes a part into a stream the caller provides, so this approach fits. I'll apply it to all four reads, keeping the existing PartExists and dataPart != null checks as they are. The cost is holding a whole part in memory, which seems acceptable for project files. The StreamReader's using block still closes the manifest copy.

Save and open on the executor touch MessageBox and file dialogs, so a test can't drive them directly. It should write a real package to a temp file through the package manager and the serializers, and read it back the same way. It should check that objects keep their links and migrations, that a data record's value and relative time survive, and that the reported progress ends at 100.